The GAEB XML 3.2 (2013) service-specification converter no longer builds. Its catalogue-type switch refers to tgCtlgType members such as CostgroupDIN276_81, Costunit, Locality and Workcategory. The regenerated schema enum now uses names like costgroupDIN27681, costunit, locality and workcategory, so those members no longer exist. Please bring the switch in line with the current enum. Every DIN 276 cost-group variant, cost unit, locality and work category must still map to the same CatalogueType as before, so imported project catalogues keep their classification.

The converter parses the catalogue type string into parsedCatalogueType and stores its ToString() in CatalogueTypeDetail. It then switches on the value to set CatalogueType. The four DIN 276 cost-group members go to CatalogueType.DIN276, and Costunit, Locality and Workcategory go to CostUnit, Location and WorkCategory. The enum member names changed, so these case labels no longer compile. The other GAEB converters (3.1 2009, 3.2.3, 3.2 2014, 3.3 2019, and the 3.2 commerce exporter) are being moved to the same lowercase names, so this file should use them too.

I only rename the case labels and keep the mapping exactly as it is. The one label that is not a plain spelling change is CostgroupDIN276_12. It becomes costgroupDIN2761200812, and I read that as the 276-1 2008-12 variant, which matches the commerce exporter's "cost group din 276-1 2008-12" string. The 2013 schema here seems to have no 2018-12 member, unlike the 2014 and 2019 converters, so I add none. I would still check the generated enum to confirm.

Two consequences need a look. First, CatalogueTypeDetail comes from ToString() on the enum, so its text changes, for example "costunit" instead of "Costunit". Anything downstream that compares that string should probably be checked. Second, the parsing step that produces parsedCatalogueType depends on how the enum is parsed and whether that is case-sensitive, so it also needs a look. A test should feed each cost-group value, plus cost unit, locality and work category, through the converter and assert the resulting CatalogueType, with one more case for a value outside these.